The sync and API layers are written against LiteDB's concrete LiteCollection<T> class and call methods such as Delete(predicate) and Drop() on it. After moving to the newer LiteDB major version, these no longer compile. The local database code needs to build and behave as before on the new library, so that sync, error tracking and list caching keep working.

Right now the DBContext extension methods, SyncTypeVersionModels, VersionEntries, TypeRequestErrorEntries and SyncEntries, return LiteCollection<T> from GetNamedCollection. In the newer LiteDB, collections come back as the ILiteCollection<T> interface. The old predicate Delete is now DeleteMany. The Replace helper clears SyncTypeVersionModels with Drop, which I don't expect to exist on the collection anymore. I'm switching every signature that passes collections around to ILiteCollection<T>. That covers these accessors, SyncConfig.Collection, the CUD extension and both LoadListAsync overloads. Casting back to a concrete type would tie us to an implementation detail, so I'm not doing that.

For Replace I'm using DeleteAll and then Insert. It empties the collection but, unlike a drop, probably keeps the collection and its indexes. I need to check that GetNamedCollection itself returns the interface. I also have to look for other Delete, Drop or FindAll uses in files I haven't touched yet. The SyncEntries EnsureIndex call also needs a look against the new API. A test should pin down that Replace leaves exactly the new elements, and that removing the last request error deletes only that type's entry.